Tidy up two small spots in the presenter's memory read and write code. In the write worker, the argument is parsed twice. The write-only placeholder also carries a needless cast. The goal is clearer code that behaves exactly the same and is easier to maintain.

In the background write handler, I already turn e.Argument into memType with Convert.ToInt32. Then I call MemoryWrite(Convert.ToInt32(e.Argument)), which parses the same value again. Passing memType instead makes it obvious that one value is used both for the write and for the packed status. That status puts the type in bits 8 and up, so type 1 with status 2 becomes 0x0102. This change only affects readability, since both calls get the same integer. In the register loop, write-only registers are recorded as zero, and the value is written as (uint)0x00. A plain 0 is enough, because the literal converts implicitly as long as memoryValue is an integral type. Its declared type still needs a look, but the cast already implies uint.

No new edge cases arise. A test should pin down two things. First, write-only registers still read back as 0. Second, the completed handler still splits retValue into the memory type and the status exactly as before.